Some test comments in StraightSkeletonTests start with tags such as "D14:" and "D24:". These tags mean nothing to someone reading the test alone and clutter the descriptions. The comments should simply state what each test checks.

The test class for the straight skeleton has short comments above each fact that say what the test asserts. Two of them open with codes, "D14:" on TestCGAL_RunsInCad and "D24:" on the test about large regions of long thin loops versus small regions of flat loops. A reader cannot follow these codes from the test file. They probably point to some outside list of items. The text after each code already explains the behaviour, so the code adds nothing. I drop the code, keep the wording, and capitalise the sentence where it now starts with a lowercase "a".

This touches comments only, so test behaviour stays the same and no new test is needed. Other test files in the project probably use the same tags. I should search for that pattern across the suite and clean it the same way for consistency. I should not change any assertion or any numeric description in the comments, such as the spoke length of about 200 * sqrt 2 / 2.